DateEdit and TimeEdit, along with the time editor's appearance support, are only built and registered when the DATE_TIME_EDITORS build configuration is on, and that same condition also gates the calendar. Builds without it lose these basic editors. Date and time editors should always be available. Only the calendar should stay an optional component with its own condition.

Right now one DATE_TIME_EDITORS symbol controls several things. It guards handler registration for DateEdit and TimeEdit, their Init calls, the time editor appearance class, and also DXCalendar together with CalendarHeaderAppearance.Init. So turning off the calendar also takes the plain date and time editors with it, even though they sit alongside TextEdit and NumericEdit as core editors. I can't just delete the guard everywhere, because the calendar is a heavier optional piece. It needs its own CALENDAR symbol, guarding DXCalendar's handler registration and Init.

CalendarHeaderAppearance.Init moves outside that guard. DateEdit probably depends on calendar header appearance for its picker, so it has to initialize whenever the editors do. Other places that still reference DATE_TIME_EDITORS need a look and need converting the same way, including build definitions. A build check should confirm that DateEdit and TimeEdit handlers register with CALENDAR undefined, and that DXCalendar registers only when it is defined.